The transfer scheduler no longer matches the rest of the sync layer. Data source downloads still send GET requests and expect the old single-source reply. Re-sent form entries start with their retry count already used up. Entry files are gathered from old entry properties. Scheduled items are put in a status the worker no longer picks up. The program's own lists, such as drafts, history and open tasks, are not offered as data sources in forms. Scheduling, on-demand data source loads and entry uploads should work again against the current service and models.

Today the scheduler is written against an older shape of the models. `DataSourceIfNotExists` passes `dsid:` to `Transfer.CreateDataSourceRequest`. The entry upload path sets `transfer.Attemp = AppSettings.MaxTransferRetryCount` and builds its file list from `entry.Attachments` and `entry.Documents`, with `entry.ReceiveProvider` and `entry.FormAppFile.DataDirectory`. File uploads and downloads are queued as `TransferStatus.Waiting`. The on-demand data source load replaces `{id}` in `UrlTransferDSDownload` and issues a GET. It expects `Status == Receiving` with one `DataSource`, `Rows` and `Columns`, and then calls `PersistenceProvider.AddOrUpdate`. The batch loader only special-cases the metadata tables and columns sources, and it queues a GET transfer with a fresh `Guid`.

The cause is that the worker and the service contract have moved on. The worker now sends the data source request through `ServiceClient.Send` with `transfer.ReqType`, posting a `DataSourceTx` with `Ids`. It reads `Updateds`, `Deleteds` and `LastUpdated` from `DataSourceTxResponse` and stores each item with `DataSource.FromDownload(ds, dss.LastUpdated, priority)`. It also resets in-progress transfers to `Pending` and re-queues items that are not yet due as `Pending`. A transfer left in `Waiting` or built for GET is therefore out of step.

For the on-demand load, I switch to `ServiceClient.Post`, append the id as `&Ids=` after the client params, and loop over `r.Updateds` calling `DataSource.FromDownload` at `Transfer.PRIORITY_REALTIME`. Then I re-read with `DataSource.Get(datasourceId)`. I could rebuild the object by hand the way the old code set rows and columns, but going through `FromDownload` keeps storage identical to the worker's path, so the two cannot drift. If `Updateds` is null, or the requested id is not in it, `ds` comes from whatever `Get` returns or stays unset. The caller already has to cope with a missing source.

For entries, I take the files from `FormEntry.GetFileList(entry.Id)` and the directory from `FormEntry.GetDataDirectory(entry.Id)`, and pass `entry.ProviderId`. That way the list comes from one place rather than two properties that may no longer exist. Resetting the count now means `Attempts = 0`: the counter counts up, so seeding it with the maximum would make a re-sent entry look exhausted. Both file transfer helpers move to `Pending`. The batch transfer switches to `ReqType.Post`, and I drop the explicit `Id = Guid.NewGuid()`. Probably `Transfer` assigns its own key on enqueue now, which still needs a look before I rely on it.

The metadata tables and columns branch is replaced with a general check. When `AppDataSource.IsAppType(id)` is true, I build a new `DataSource`, fill it with `AppDataSource.InitForId` and add it under its `Name`. All other ids still go through `DataSource.Get`. These sources live on the device and are never downloaded, so building them at this point is correct. One edge case is `dataSourceDictionary.Add` throwing if two ids map to the same name. I should confirm the names are distinct. I also need to confirm that the metadata sources are covered by `AppDataSource`, or are handled elsewhere.

Tests should check several things. `DataSourceIfNotExists` queues a request only when the source is missing. A re-sent entry queues its transaction with `Attempts` at zero, plus a file upload only when `GetFileList` is non-empty. Queued file transfers carry `Pending`. An app-type id produces a locally built source keyed by its name. The batch transfer is queued with `ReqType.Post` and `TransferType.DataSources`. The on-demand load stores the returned sources and hands back the one that was asked for.